The TikTok live service emits event types under names that no longer match the rest of the application. Room updates are tagged as a generic room-update type rather than as a viewer-count event, and chat messages are tagged as chat rather than comment. Because of this mismatch, these events cannot be classified by the runtime, overlay and rules the way other code expects. The live service should report viewer counts and comments under the current, shared event names.

Right now `OnRoomUpdate` builds a `LiveEvent` with `Type=LiveEventType.RoomUpdate`, and `OnChat` uses `LiveEventType.Chat`. The runtime now filters on `LiveEventType.ViewerCount`, `Timer`, `Connected` and `Disconnected`. It treats a viewer-count event as a system event that is not forwarded to the game as a display event. If the service keeps emitting `RoomUpdate`, that filter won't recognize it. The enum itself probably no longer has `RoomUpdate` or `Chat` values, so I still need to check the enum definition. The fix is to switch room updates to `ViewerCount` and chat to `Comment`. `Comment` also matches the `Comment` property already set on the event. I'm keeping `RawType` as "roomUpdate" and "chat", because those are meant to carry the source type name, not the normalized category. The viewer-count computation, including the `Math.Max(0, …)` clamp and the fallback property names, stays as it is.

The `using GarriBex.Core.Interfaces;` line can probably go if `ILiveService` now resolves from the imported namespaces. I need to confirm where that interface lives before dropping it, or the build breaks. Other emitters in this class, such as follow, connect and disconnect, may also use old enum names, so they need a look. A test should pin down that a room update produces a `ViewerCount` event and is not sent to the game as a display event. It should also check that a chat produces a `Comment` event that can match comment rules.